The personnel-selection form and a few neighbouring WMS forms and logic classes contain redundant code: conversions of values that are already strings, a filter that keeps every item, an extra list copy, unused locals and stray semicolons. This clutters the code and produces compiler and analyzer warnings. I want these tidied up so the code reads plainly, while the SQL that is generated and the behaviour users see stay exactly the same.

In this form, the stock lookup's data source and BtnQuery_Click both build SQL by wrapping SysParam.Company in Convert.ToString before doubling its single quotes. Company is probably already a string, so I plan to call Replace on it directly. There is one difference to check: Convert.ToString of a null string returns null, so calling Replace on it throws in both versions. So whether Company is set before this form loads makes no difference between the two versions. In BtnQuery_Click, the ID list from pluStockID.IDValue goes through Split(';'), then ToList(), then Where(n => true), then Select. The Where keeps every element and the ToList makes a copy nobody needs, so Split followed directly by Select gives the same sequence. The quote doubling, the joining with commas and the rest of the format string, including the missing space before "And", stay as they are. An empty IDValue still splits into a single empty item and becomes '' in both versions.

The other files get the same kind of cleanup. I drop the unused rowLst and strSql locals and the DialogResult variables nobody reads, remove a redundant ToString on items that are already strings, inline a one-use rowFilter variable, and delete a doubled semicolon. A test should check that, for the same selected stock IDs (including empty, single, several, and one containing a quote) and the same company, the query string passed to Wordbook.ExecutQuery is identical before and after the change.